The ladder screen code does not line up with the enums the rest of the UI code uses. It refers to window, gift-type, resource-type and ladder-config names that the hero info and extra enemy screens do not use, and those names probably no longer resolve, so the screen will not build. Its "can't buy more attacks" VIP warning also passes a different identifier than the same warning on the hero info dialog. The ladder screen should build and use the shared names. It should open and close the right windows, read the right config values, show the right reward icons, and pass the same VIP warning identifier as the hero info dialog.

Today the ladder screen opens the hero info dialog and closes itself through `UIWindowsIndex` values. It reads the attempt count and the win and loss honor from ladder config through `Global.LadderConfigIndex`. It sorts gift rewards with `Tab_Gift.Type` and picks resource icons with `ResourcesType`. The hero info screen and the extra enemy screen, which are being moved onto a common vocabulary alongside this one, use `UIInfo` for windows and `Global.LadderConfigType` for ladder config. They use `Global.GiftType` for gift kinds and `PlayerRes.RES_TYPE` for resources. The ladder screen's names are probably stale, and that is why it does not compile. I want every reference in this file to go through the same enums as its neighbours.

Most of the work is a one-to-one rename, but I have to pick the member by meaning, not by spelling. Window indices map directly: `Dialog_HeroInfo` and `Slg_Ladder` keep their member names under `UIInfo`. The rule text needs the attempt count, the honor for a win and the honor for a loss, and the format order stays the same. In `LadderConfigType` those members are `AttackCount`, `WinSoulNum` and `LoseSoulNum`. I keep the local variable names so the `string.Format` call still reads clearly.

For gift rewards, the resource package and the rate-scaled resource package both become `Global.GiftType.ResAbs` and `ResFloat`. Both still read the resource id from parameter 0 and take the icon from the resources table. The gold package becomes `Global.GiftType.Hc` and still uses the fixed coin icon with the amount from parameter 0. The item-display check becomes `Global.GiftType.Item`, matching how the extra enemy screen tests for item gifts. In the currency-icon branch the old `RMB` constant drove the soul icon, so I map it to `PlayerRes.RES_TYPE.SOUL_GEM`. `GOLD` stays `GOLD`, and the tantium constant becomes `METAL`. The extra enemy screen already pairs soul with `SOUL_GEM` and metal with `METAL`, and I follow that so both screens light up the same icon for the same resource.

The VIP warning is the one place where the behaviour, not just the name, changes. When the player's VIP level allows zero attack purchases, this screen currently passes `FunctionOpenTableIndex.Ladder` to `UIWarningPanel.Show`. The hero info dialog shows the same warning for the same condition and passes `PlayerPrivilege.NewPrivilegeType.LadderBuyAttackCount`. A function-open id is the wrong kind of key for a VIP privilege warning, so I switch this call to the privilege value as well. Then both entry points show the same text.

I am deliberately not adding a translation layer or aliases for the old enum names. That would keep two vocabularies alive and hide mismatches like the VIP one. The surrounding logic stays untouched. The open-then-check-active pattern for the info dialog and `canAttack` are unchanged, and so are the close handling for the battle-guide entry and the early return after the warning. Gift types that match none of the cases still leave icon and number at 0. Other callers of the removed names across the project still need a look. The extra enemy screen also has a default resource branch, and its first case label sits outside the lines I am working from, so it is worth checking whether it is still consistent.

For testing I would pin down several things. The rule label should show config values in the order attempts, win honor, loss honor. A resource gift whose id is the soul gem should light only the soul icon, and the same goes for gold and metal. A gold gift should show only the HC icon with the amount from parameter 0. An item gift should leave the currency icons untouched. Finally, the zero-purchase VIP warning from the ladder screen should show the same text as the one from the hero info dialog.